The message-box calls in this window pass the icon as a bare `Icon.None`, `Icon.Error` or `Icon.Setting`. The name `Icon` is not tied to the MsBox.Avalonia icon enum, so it can bind to some other `Icon` and stop the build. We want every message box here to name its icon without that ambiguity, and to keep the same title, text, buttons, icon and placement. The same bare-name pattern appears in the other windows that use MsBox, so they need the same treatment for the project to build.

Every user-facing notice in this window goes through `MessageBoxManager.GetMessageBoxStandard(title, text, ButtonEnum, Icon.X, WindowStartupLocation.CenterScreen)`. The calls cover the bad correction concentration, failing to enter service mode, failed archive-period and days-to-correction writes, auto-correction on/off, threshold ordering, dead-zone checks, empty fields, the ADC-difference confirmation and sound on/off. In each one the fourth argument is written as a bare `Icon.None`, `Icon.Error` or, in the ADC prompt, `Icon.Setting`. The intent is the MsBox.Avalonia enum, and nothing else about these calls needs to change.

The problem is name resolution. This code lives in a window class, and Avalonia's `Window` probably has its own member called `Icon`. C# looks up members of the enclosing class before it looks at using directives. So a bare `Icon` inside the class can resolve to that member instead of the enum brought in by `using MsBox.Avalonia.Enums`. Whether it does depends on what else is in scope at the time. Other files in this change are also dropping using directives, so the set of visible names is shifting, which is why I want the reference to be unambiguous rather than left to lookup order.

One alternative is a file-level alias such as `using Icon = MsBox.Avalonia.Enums.Icon;`. I don't trust it here, because an alias sits at the same lookup stage as the namespace import. A class member named `Icon` would probably still win inside the window, so the alias fixes nothing where the conflict actually is. Renaming the alias to something else would work, but it adds a new name that readers must learn. Writing `MsBox.Avalonia.Enums.Icon.None`, `.Error` and `.Setting` in full is longer, but it binds the same way in every class and every file. The name stays searchable, and neither `ButtonEnum` nor `ButtonResult` needs touching.

This is a pure rename of the reference, so behaviour must not move at all. The titles (including the empty title on one success message), the Russian text, `ButtonEnum.Ok` versus `ButtonEnum.YesNo`, `CenterScreen`, and the `== ButtonResult.No` check in the ADC prompt all stay as they are. The awaited and fire-and-forget `Dispatcher.UIThread.Invoke` wrappers stay too. I'm keeping the existing control flow exactly, including the `ret = false` assignments and early returns, since changing flow is out of scope for this work. I also need to map each icon exactly: `None` stays `None`, `Error` stays `Error`, and the one `Setting` stays `Setting`. I must not flatten them while editing.

The same bare pattern exists elsewhere. The main window's update check and config-import error, the password dialog, and the extra-settings window all call `GetMessageBoxStandard` with `Icon.*`, and they get the same full qualification. Some calls there omit the placement argument, and I leave them that way. Any other window that shows MsBox dialogs still needs a look, since one missed bare `Icon` would still bind to the wrong thing.

For verification, the first bar is that the project compiles cleanly with no bare `Icon.` left as a message-box argument. A simple search for `ButtonEnum.Ok, Icon.` and `ButtonEnum.YesNo, Icon.` should come back empty. Beyond that, I'd check the dialogs by hand. An error path such as thresholds out of order should still show the error icon. The ADC-difference prompt should still show the settings icon with Yes/No, and answering No should still set `action` to "ReadAll". A success message should still appear with no icon.